In the Rakuten Books branch of the query writer, the auth info local is named `rkAuth1`. The name is numbered but tells the reader nothing. It should get a descriptive name that ties it to the books API, so the serialization code is easier to follow. Behavior must stay exactly the same.

In the `SweetMagicQueryType.rakuten_books` case, the code builds a `RakutenApiAuthInfo` from `optionInfo.rakuten.createAuthInfo()` and stores it in a local called `rkAuth1`. It then passes that to `RakutenBooksApi.getApi` together with `booksCondition.condType`. The trailing "1" only hints at some ordering and leaves the reader to guess what the value is for. The API local in the same case is already called `rkApiBooks`, so I'll rename the auth local to `rkAuthBooks` to match. I'm keeping the `rk` prefix rather than picking a new scheme, so it stays in line with its neighbor.

This is a pure rename within one case block. I still need to confirm that no other use of `rkAuth1` later in that block would be left dangling, and whether other cases share the name. Nothing about the written attributes changes. The `type` attribute stays "rakutenbooks". No new test is needed: existing serialization output for books queries should stay byte-identical. The same kind of cleanup is renaming the `tmp` and `flag` BROWSE_FLAG locals to `browseFlag` elsewhere.